When the "block products without stock" setting (idnBloquearProdutoSemEstoque) is on, the sale is blocked for every item not flagged idnNaoAjustaEstoque, even when it has stock. Only items whose stock balance is negative should block the sale. The message should list their product codes.

Today, with idnBloquearProdutoSemEstoque enabled, the check collects every item in listaNFProdutos whose idnNaoAjustaEstoque is not true. That is a flag about whether the item adjusts stock, not whether stock is missing. As a result, practically any normal stocked product blocks the sale, and the message lists the distinct alertaEstoque texts of those items. That text may be empty or may not name the product. The check should instead look at saldoEstoque and block only items where it is below zero, so a balance of exactly zero still passes. It should list the distinct codigoProduto values so the operator sees which products are short.

I still need to confirm how saldoEstoque is filled for each item. It probably already accounts for the quantity being sold, and possibly for reserved order quantities. A test should show three things: a sale goes through with enough stock, it is blocked with a negative balance, and the message shows each product code once.